Some names in the C# support code read poorly. Two SDK classes spell "Sdk" with a stray capital K (DotNetSdKFromSystem, DotNet3SdKFromSteve), and a query uses the unclear variable name src2. They should be renamed so the code is easier to read and search, with no change in behaviour.

In the method that turns a file group into MSBuild elements, the code first uses the group's CustomMSBuildElements when it supplies them. Otherwise it walks GetFiles() and calls FileNodeFor with "Compile" for .cs files when compileIfCsFile is set, and with "None" for everything else. The range variable is called src2, which suggests a second source when it is really just each file. Renaming it to file matches the comment above it and the parameter name of FileNodeFor. The rename stays inside the query, so the logic is unchanged.

Alongside this, I am fixing the "SdK" casing in DotNetSdkFromSystem and DotNet3SdkFromSteve, covering both the class names and their constructors. Both classes are internal, but code elsewhere that constructs or refers to them probably still uses the old spelling. I need to search the project for it, and compiling the project will catch any reference I miss. No new test is needed, because the existing build and project-generation tests should keep passing unchanged.